Our validators still use the obsolete FluentValidation cascade setting `CascadeMode.StopOnFirstFailure`. It produces deprecation warnings and may go away in a future library upgrade. Validation should behave exactly as it does today, with a rule stopping at its first failing check, but without relying on the deprecated option.

In this validator, the rule on `a.Properties` for IIS website deployments chains two checks on the bindings property, `MustHaveDeserializableSetProperty` and then `MustHaveNonEmptySetProperty`. The rule is guarded by `IsIisWebsiteDeploymentType()` and set to `CascadeMode.StopOnFirstFailure`, so a bindings value that cannot be deserialized reports only that error and skips the empty check. That mode is obsolete in FluentValidation. For rule-level cascading, `CascadeMode.Stop` is the intended replacement and keeps the same stop-after-first-failure behaviour. I'm only changing the enum value, not restructuring the rule.

The same obsolete value appears in the environment name rule, the shared template step bindings rule, and the SSH host and account rules, so those change too. The SSH comment still mentions StopOnFirstFailure and probably needs rewording. A test should check that an invalid bindings value produces only the deserialization message and not "Please add at least one IIS binding".